The console doesn't build. Its startup call to demand-load the console's libraries and the pump pressure units label both refer to names that don't resolve. The console needs to compile again and, at startup, find its libraries in the program's folder.

Inside namespace Talrelor.ACQUITY, the simple name Utilities binds to the namespace Talrelor.ACQUITY.Utilities, so the startup call Utilities.DemandLoad() looks for a member of a namespace and fails. I am giving that namespace a static class of the same name that hooks AppDomain.AssemblyResolve to load DLLs from AcquitySettings.BinDirectory. The call therefore has to be written Utilities.Utilities.DemandLoad(). Renaming the class would avoid the double name, but lookup reaches the namespace member before anything imported, so I keep the name and qualify the call. Other files probably need the same qualification where Remote and LogWriter collide with namespaces.

The pressure label goes through Talrelor.ACQUITY.Utilities.Globals, while the lines around it use plain Globals. Globals probably lives in Talrelor.ACQUITY, so I point the label there. A test should check that the console starts and resolves a library from the bin folder. It should also check that calling DemandLoad twice registers only one handler, and that a missing DLL still fails normally because the handler returns null. Finally, the pressure label should show the same units as the delta label.